The Exchange calendar activity fetcher names its IPE dependency `iIpe`. This reads like a leftover interface prefix and does not match how the rest of the Exchange calendar plugin names things. The field and constructor parameter should get a plain, readable name, and behaviour should stay exactly the same.

The ExchangeCalendarActivityFetcher constructor takes an `IPE iIpe`, stores it in a readonly field of the same name, and later calls `iIpe.CharacterizeActivity(activity)` on each activity before adding it to the list. The doubled "i" is unclear and clashes with the plain names of its neighbours, such as `credentials` and `timelineEntityFactory`. I'll rename it to `ipe` in the field, the constructor parameter, the `this.` assignment and the call site. Other names in the constructor are inconsistent too, like the `office365CalenderService` spelling, but I'm leaving those alone so this stays focused.

The same naming appears in ExchangeCalendarDayViewLoader and in the wizard constructor, which assigns the parameter to `_ipe`. I'll rename those in the same pass so the plugin reads consistently. Since this is a rename of a private field and a constructor parameter, callers that pass arguments by position are unaffected. I should still search for any named-argument use of `iIpe:` that would stop compiling. No test should need to change, because characterization still runs once per activity.